ConsignmentHelper still calls PerformWorkerTimerTasks with the old arguments (performUpdateAddServices, updateStopNumbers), and it calls Trash with three arguments. The order-delivery worker API has been reworked, and this helper must call it in the new form so the project builds again and behaves as it did.

Right now the helper loads a consignment by OFF_Id and DEL_Id and runs PerformWorkerTimerTasks with USR_Id, performUpdateAddServices: true and updateStopNumbers: true. When TrashEmptyConsignmentOnSave is set, it calls Trash(USR_Id, 0, 0). Elsewhere PerformWorkerTimerTasks now takes grouped switches such as prices and notification, plus a resolved USR_Id, so the old named flags no longer compile. I am assuming that the consignmentData switch covers the additional-services update and the stop-number renumbering that this helper asked for. That needs checking in the new signature. Trash now seems to need a fourth boolean argument, and I pass false.

I will not pile on extra switches to copy the old call exactly. The point is for this call site to ask only for consignment-related work. I still need to confirm that prices and notification default to what this path ran before. I also need to check what Trash's new boolean controls and whether false matches the old behaviour. A test should load a consignment and check that additional services and stop numbers get updated. It should also check that an empty consignment is still trashed on save.